On the Non Spec CCS list, the first title line of a saved record does not name the task; it should show the most specific name instead. The second line already shows the full position path. Users need that name to tell records apart, for example "Double Bottom/Non Spec CCS" for a double-bottom entry.

Today convertToMiscCCSListBOExmiscccsinfoExLs sets Position, TankName, the IsTank and IsOtherPosition flags, and CCSReportStatus, but it never sets TaskName. The list row probably builds its first title from TaskName, so that line has no name. Position joins positionalGroup, position, subPosition1 and subPosition1FreeText with " > " and skips empty parts. Reusing it would only repeat the second line. What the title needs is the innermost meaningful part.

So I pick the first non-empty value in this order: free text, sub position, tank image name, and then position. I use string.IsNullOrEmpty so empty strings fall through just as nulls do. If all four are empty, TaskName stays null, which is no worse than now. I update the doc comment to state the order. The screen test should assert the nspccsShipTitle1 text for the ballast double-bottom record. Alongside this, that test checks that a tap with nothing picked opens the inspection again, and the row tag moves into the click handler.